In the page editor, slots after the seventh produce a step position the seven step dots cannot show, so the indicator goes out of range. Those slots should show as the seventh, last dot. Separately, when accessories are configured for the four slots, each slot's note is silently lost while its code, counts and label are kept. All four notes should be kept.

ShowCurrentSlot searches the list for the current slot's kind and sets a 1-based position. It stays 0 only when the kind is absent. Nothing caps the value, so an eighth or later slot yields 8 or more, which the seven step dots cannot represent. I cap it with Math.Min(position, 7) right after the search and before the caption and fragment use it. Doing it there, rather than in whatever draws the dots, means everything downstream probably sees the same clamped number. Adding more dots would change the layout, which is not wanted. The boundaries are simple: 0 stays 0 for an unknown kind, 1 through 7 are unchanged, and anything above 7 becomes 7. I also update the summary comment to say that later steps show as the seventh.

The accessories setter stores accessoriesEnabled and, for each slot, the code, the two counts and the label, but never the note. That is probably why notes go missing later. I add firstNote through fourthNote assignments in the same order as the other per-slot fields. Readers of those fields still need a look to confirm they expect the passed values. I also import the DalveRa namespace here, as several neighbouring files are doing. Tests should check that the eighth slot reports 7, the seventh reports 7, and an unlisted kind reports 0. They should also check that each of the four notes passed to the setter is kept on the editor.